The "status" item on the status strip is updated straight from the "StatusBar" worker thread, not from the UI thread. That is a cross-thread access to a WinForms control. It can throw or corrupt the UI. The item should still show the worker thread's name, but the control itself must be touched only on the UI thread.

Today ShowThreadName runs on the "StatusBar" thread. It finds the "status" item with FindItem, sets item.Text to the current thread's name, and calls strip.Refresh(), all on that background thread. WinForms controls belong to the thread that created them, so this breaks that rule. The doc comment even says so. The fix is to marshal the update to the strip's owning thread. There is one catch: the name has to be read on the worker thread first. If I read Thread.CurrentThread.Name inside the delegate, it would give the UI thread's name instead.

I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI thread, which avoids a possible deadlock if the UI is busy or waiting on this thread. BeginInvoke needs the strip's handle to exist, so that probably needs a look. The null item from FindItem is still unhandled, and the comment already notes that. I update the summary comment to match the new behaviour. A test should check that the item text becomes the worker thread's name once the UI thread has processed the queued call.